The helper that moves a layout style between a station chart and the shared layout does not build. It relies on layout-copy options the chart classes do not offer: role-based apply calls, extra named switches on the property and setting copies, and a "complete" option on the ini writer. I want it to build against the chart API that exists today while behaving as intended. Applying the shared style to a station must leave the station's size, data files, title texts, station names and profile axis scales as they were. Otherwise stations lose their own data and framing when the style is applied.

Right now the helper builds its scratch copies with Set_Properties and SetSetting calls that carry many named switches (copyInActiveState, doSeries, doInUse, doFiles, doStation, preserveInUse, doSeriesSettings). It applies the shared layout back onto a station through ApplyLayoutByRole with doTitles, doStation and doDerived flags. It also writes the ini section with complete: true. As far as I can tell, EFDCChart and MultiChart only take the plain forms: Set_Properties(source, bool, isCP), SetSetting(source, count, bool), and WriteIniFile(writer, section). ApplyLayoutByRole does not exist. I'll confirm those signatures before relying on them, but the fix is to express the same intent through the calls that exist.

For the scratch copies in StyleOf-style extraction and SharedFrom, the plain calls are enough. The scratch objects already have UpdateSize false, and I clear station names and user-set title flags afterwards anyway. The apply paths need more care, because the plain copies take over more than the station should lose. For the EFDCChart case I save UpdateSize and FilePaths first. I turn UpdateSize off during the copy so it does not resize, then restore both. My understanding is that Set_Properties does not copy title texts or station names, so those need no saving; I'll note that in a comment and check it. For the MultiChart case, SetSetting also takes over the size. So I save Size, cWidth and cHeight and put them back afterwards. I pass the station's own chart count, falling back to 1 when ListCharts is null. The existing per-axis Scale save and restore stays around both paths, so profile scales are kept. Whether SetSetting copies title texts, and whether skipping doDerived changes anything, still needs a look.

Edge cases: a MultiChart with no profile charts has an empty axes array, so the restore loop does nothing. A null ListCharts has to reach SetSetting as count 1 rather than throwing. The EFDCChart apply still only pads series up to the shared count and never removes any. Restoring UpdateSize must happen even when it started out true.

A test should apply a shared style to a station and check what it keeps. An EFDCChart station keeps its FilePaths and UpdateSize value. A MultiChart station keeps Size, cWidth and cHeight. Axis scales on both keep their values. The series count grows to the shared count but never shrinks. A round trip through the ini writer should still produce the expected section text.